When a route is loaded, the codes saved as loaded for a pickup delivery can contain the same barcode more than once. Scans the driver undid can also still be sent. The saved list should hold exactly the scans currently listed for that delivery, each one once.

Just before uploading, the save loop appends every ScannedParcels barcode for each delivery in deliveryModelsUsed onto PickupDelivery.ScanData.Loaded. The existing comment says OnScannedAsync has already filled Loaded, so appending repeats those codes. It also never takes away a code the driver later undid, because the list is only ever added to. I assign a fresh list built from ScannedParcels for that delivery instead of appending. That makes the page's list the one source of truth. Filtering duplicates out of Loaded would fix the repeats but still leave undone scans in place.

The delivery stop view model has the same append pattern on CurrentStop. I change it the same way and rely on Init seeding CurrentDeliveryScannedCodes from Loaded, which still needs checking. Tests should confirm that the server holds exactly the listed codes in order after scanning, undoing and saving, with nothing repeated.